Creating goods receipts (PZ) from drop-shipping order lines produces wrong documents. When lines share an order, supplier, warehouse and currency but differ in other supplier or pricing settings, the same lines land on several receipts. During rollback, receipts get deleted but the results still report them as created, so callers think documents exist that are gone. Receipts in foreign currencies are always saved with an exchange rate of 1, which misstates their value. Each line should appear on exactly one receipt, rolled-back receipts should be reported as failed, and non-PLN receipts should carry a proper rate.

In both grouping modes the code groups lines by a wide anonymous key. In one-to-one mode that key covers order number, shop, distributor name, tax ID, distributor id, warehouse, stock effect, price list, net-price flag and currency. Inside the loop it then does not use the group. It filters the whole `lines` collection again by order number, distributor, warehouse and currency only. The merged mode does the same with its own key. So two groups that differ only in, say, `Cennik` or `DistributoraTaxID` each pull in the other's lines too. Those lines end up on two receipts, and each receipt carries settings that are wrong for half its content. The comment even describes this as intended, but it cannot be right.

The simplest fix is to take the group's own members with `k.ToList()`. I could widen the `Where` predicate to match every key field instead. That repeats the key, though, and drifts out of sync the next time someone adds a field. The group already holds exactly the right lines. `first` is still taken from `lns`, so the pass-through settings now always agree with the lines on the document. I also need to update the explanatory comments so they stop describing the old re-selection.

On rollback, the loop calls `RemovePZ` for each distinct saved Id and throws the return value away. The entries in `res` keep `Result` true and a positive `Id` even after the receipt is deleted. I'll check the return. When it reports success and an `Id` of 0, which I take to mean the document no longer exists, I'll set every entry in that group to `Result = false` and `Id = 0`. A merged receipt shared by several orders then marks all of its orders. I mutate `Id`, and `Id` is also what the filter and grouping read, so I materialise the groups with `ToList()` first. That keeps the enumeration independent of the changes. When removal fails, the entries stay as they are, which is honest: the document still exists.

In the document-creation routine, `WalutaSymbol` is set and then `WalutaKurs` is forced to 1. For PLN that is correct. For any other symbol I'll ask the document to fetch the rate according to the configured parameters with `PobierzKursWalutyWgParametrow`, and keep 1 for PLN. The comparison is against the exact string "PLN". If callers might pass other casing or an empty symbol, that still needs a look at where `waluta` comes from. The comment above `DodajFZ` also needs to stop claiming the rate is fixed at 1.

Tests should cover four cases. Two lines with the same order, distributor, warehouse and currency but different price lists must produce two receipts with one line each, in both modes. A rollback where removal succeeds must leave every affected result entry, including all orders sharing a merged receipt, with `Result` false and `Id` 0. A removal that fails must leave entries untouched. A EUR receipt must not end up with a rate of 1, while a PLN one must.